The PetLendWindow class stores the latest pet test view in a field named `cmdIfno`, which is a misspelling of "info". Typos like this make the code harder to search and read. The field should be spelled correctly. Behavior must stay exactly the same.

`PetLendWindow` keeps the most recent `AckPetTestView` in a private field, `cmdIfno`. `RefreshRecord` assigns it and then calls `RefreshData` and `RefreshList`. The data refresh clears `petListData` and `petRecordCmdInfoList`. It then iterates `cmdIfno.Records` and skips records whose `State` is 3. The only problem is the transposed letters. Anyone who searches for "cmdInfo" misses this field, and a nearby list is already called `petRecordCmdInfoList`. The same kind of cleanup is going on elsewhere, for example `bing` becoming `bind` in `PetHandUpWindow` and `ctvType` becoming `activityType` in `PopupItemTipsView`.

The field is private, so renaming it to `cmdInfo` only touches this class. I need to update the declaration, the assignment in `RefreshRecord`, and the `Records` loop. I should also grep the class for any other use of `cmdIfno` so that the build still compiles. No logic changes, so the state-3 filtering and the list rebuilding stay as they are. There is nothing new to test. A successful compile, plus opening the window and seeing the same rows, is enough.